Several treatment case operations misbehave. Adding a case with a description that is already in use still saves the record, even though validation failed. When that add fails, the treatment is left with its events suspended. Copying procedures into a case gives wrong visit numbers whenever the source visit numbers jump by more than one, because later procedures keep opening extra visits. Deleting a case unlinks it from its alternate set even when an earlier step of the delete has already failed. Each operation should stop cleanly on failure and leave data consistent.

DbAdd calls Validate for AddRecord and then saves the record whatever comes back. A duplicate description therefore ends up as a saved row, and the caller gets ValidationFailed for it. I want DbAdd to return the validation result straight away when it is ValidationFailed, so nothing is saved. The caller that creates a case already treats any result other than Success as failure and returns null. That path, though, returns without calling treatment.ResumeEvents(), so events stay suspended after a failed add. Now that validation failures reach that path on purpose, it has to resume events before returning. In delete, the AlternateCaseSet unlink runs whenever an alternate set exists, and it overwrites opResult, which can hide an earlier failure. I will run the unlink only when opResult is still Success or SuccessWithInfo.

The visit remapping keeps procedureVisitNumber as its own counter and adds one to it each time a source visit is larger. With a jump from 2 to 5 the counter only reaches 3, so a later procedure still on visit 5 looks like a new visit and moves the target on again. The fix is to store the actual source visit number after each procedure and to open a new target visit only when that source value rises. One rise still means one new target visit, so a jump stays compact. I also guard the first procedure that has a positive visit with procedureVisitNumber > 0. It then keeps the starting nextVisitNumber instead of opening a new visit. The starting values of both counters need a check. Visit number 0 stays unchanged.

Tests should cover these points. A duplicate description saves nothing and returns ValidationFailed. After a failed add, the treatment's events are resumed. A source sequence such as 2, 5, 5, 6 maps to consecutive target visits with no extra gaps. A delete that fails early leaves the case still linked to its alternate set.